Saving a value for a column through the async set method adds a new row every time instead of changing the stored value. Since reads only ever look at the first row, the newly saved value is never returned and the table keeps growing. Saving should overwrite the existing value so a later read returns it. The column-existence check should also stop touching the connection without holding the shared lock.

The async setter wraps a call to InsertData with the single column and content, and the comment beside it already admits the problem: that call appends a row, while QueryAsync only ever reads the first row. So a value written after the first one is invisible to readers. There is already a private UpdateData(columnName, columnContent) that changes the existing value and, if the column is missing, first checks IsColumnExist and then calls InsertColumn, which checks again under the lock. Calling UpdateData from the setter reuses that path instead of writing a separate row-editing routine. I also rewrite the setter's comment so it describes the new behaviour.

IsColumnExist currently calls _connection.GetSchema("Columns") with no lock, so it can run against the shared connection while another thread holds _objLock for a write. I wrap the GetSchema call and the Select in lock (_objLock). This still needs a look: if UpdateData's later step takes the same lock, the check need not release it first because a C# lock is reentrant on the same thread, though it does, because the lock covers only the check. The comment in UpdateData that says the check runs outside the lock has to change to match. A test should write one column twice and assert that the read returns the second value and the row count stays one. A second test should write a column that does not exist yet from two threads at once and confirm it is created exactly once.